UnitServlet's screen-position helpers store the result of WorldToScreenPoint in a temporary local and cast it explicitly to Vector2 before returning it. That is redundant noise. The cleanup should leave the same returned screen positions, keeping this consistent with the wider pass that removes unused locals and pointless casts.

In UnitServlet, both the HP-bar position helper and getPositionOnScreen(Vector3 offset) build a world position. Then each one does the same thing: it calls GameRoot.mainCamera.WorldToScreenPoint, casts the Vector3 result to Vector2 into a local named ret, and returns ret. The methods are declared to return Vector2, and Unity converts Vector3 to Vector2 implicitly, so both the cast and the temporary do nothing. The same cleanup is going on elsewhere in the codebase: dropping `as` casts after generic getters, unused locals and redundant numeric casts. So I will simply return the WorldToScreenPoint result directly.

I could keep the explicit cast on the return for clarity. But the implicit conversion is the usual Unity idiom, and taking the cast off here matches the rest of the pass. The conversion still drops z, the depth, exactly as before, so points behind the camera behave the same as now. There is nothing new to test. A check that the HP bar still lands where it did before is enough.